Several calls in the mesh element table's compaction and edge-relaxation code use opaque helper names, so it is hard to tell what relaxing an edge or applying its update actually does. Calls into the grid and weight helpers should read clearly, and node indices should be handled as plain unsigned indices, without changing the midpoint behaviour of edge relaxation or how compaction keeps node flags in step.

Right now `TryRelax` and `ApplyUpdate` take both edge endpoints from `a.GetNode` as `var`, so they keep whatever type `Edge<T1>` returns. They then call `Weights.hqm` and `VectorMath.hql`, and neither name says what it does. `ApplyUpdate` also reads grid columns through `Grid.get`. Across this work, the grid and weight helpers are getting descriptive names, so these call sites move with them. `TryRelax` goes to `subdivide` with the 0.5 midpoint factor unchanged. `ApplyUpdate` goes to `AccumulateScaledDifference` and reads the columns through `data_col`. I convert both endpoints to `uint` with `Convert.ToUInt32`, because the index-based APIs want an unsigned column index, not a generic `T1`. The scale of 0.5 is passed as `dynamic` so the accumulation resolves for generic `T0`.

In the compaction loop, the flag write at position m now goes through `Flags.insert`. I still need to check that it writes into slot m rather than shifting the later entries. If it shifts them, the flags would fall out of line with the compacted columns.

Tests should pin down three things. Relaxing an edge must still target its midpoint. The update must combine the two endpoint columns over three components, in the same node order as before. After compaction, every node must still carry its own flag.